Showing the tutorial popup more than once adds it to the popup list again each time, so the list holds duplicates. Closing the tutorial should leave no trace of it in the list. The tutorial should appear in the list only once, whatever the number of shows.

In the NotifyType.Tutorial branch, the code sets WithOverlay and TimeUntilClose on tutorialPopUp, calls Show(message), and then always calls _popups.Add(tutorialPopUp). The comment says outright that each show adds it again even if it is already there. A second show, such as an explicit Show(NotifyType.Tutorial) after login, therefore leaves two entries. Closing probably removes only one, so a stale reference stays in _popups after the tutorial closes.

One fix is to skip the add when the popup is already in the list. I prefer to remove it first and then add it. That keeps it listed once and also moves it to the end, so a re-shown tutorial counts as the newest popup. Remove is harmless when the popup is absent. I also need to update the comment. The test should show the tutorial again after login, page through it, close it, and assert that _popups no longer contains it.